The cellar-key test fakes the Fallen Knight's death by calling the key drop directly. The key also sits at the boss room's centre, where the stairs are. The test should reach the key by really killing the boss, take the key, and then confirm the stairs lead on to 2 - 1.

The boss test class already has the helpers I need. KnightFloor starts a new named run, clears and descends two floors, and walks into the boss room. Kill hits the boss until it is gone. Both are private, though, and KnightFloor always builds its own unnamed game. The cellar-key test needs a game started as "小明" with a saved model time of 300. So I am making both helpers internal and giving KnightFloor an optional already-started game, which falls back to new Game().StartNamed() when null. That keeps the existing boss tests unchanged and avoids copying the floor-walking logic into the other test class.

The key's host position moves from the room centre to x = -4, so it no longer overlaps the stairs there. That way the test can walk to the key's actual position and still take the stairs afterwards. The test should pin down three things. The key's pickup unlocks the cellar and uploads the time of 300. TakeStairs then lands on "2 - 1".